The end-to-end test for drawing and saving the main character sprite never enters a character name. That means nobody checks that a name typed into the character name field survives into the next session. The test should set the name after submitting the sprite, reopen, and check that the name is reported back. This guards the character creation flow against regressions.

Right now the test opens the game and sets the color to FF0000. It paints with brush radius 2, erases a pixel with radius 1, saves as "hero" and submits the texture. It then checks the pixel-change messages. In a second run it paints one pixel at 20,20, and it asserts on that run's output inline, inside a single Assert.Contains. Nothing touches the character name, so persistence of the name is untested.

I'll append "click CharacterNameText.CharacterField Hero" to the first run, after SpriteDrawer.SubmitTexture and before quit. The name field is probably only reachable once the sprite is submitted. The second run's output now needs two assertions, so I'll store it in `output` instead of asserting inline. Besides the existing 20,20 check, I'll assert it contains "CharacterName: Hero\n". That pins down the exact format the harness uses to report the stored name on reload. I still need to confirm that the harness prints that line on open and that the click command passes the trailing argument as text. The PNG checks that follow stay as they are.